The capture class exposes its methods (frame rate and so on) but none of the capture events. C# code cannot subscribe to video or audio data, image-captured-to-file, image-captured-to-memory, or error notifications on the class. Users need these to learn when a still image lands and when the board reports an error.

The class currently declares only extern InternalCall methods, ending with VAGetFrameRate and VASetFrameRate. The five capture events that the _IMelbeTiaCapEvents_Event interface describes (VideoDataCaptured, AudioDataCaptured, ImageCapturedToFile, ImageCapturedToMemory, ErrorEvent) have no counterpart on the class. The usual interop shape is for the class to carry them as virtual extern events, so I will declare them the same way as the methods: virtual extern, with MethodImplOptions.InternalCall applied to the add and remove accessors through the method: target. The runtime can then route them to the provider that the ComEventInterface attribute names. The handler delegate types already exist with matching names.

The provider's explicit interface accessors, its Finalize, and the other event interface (the DigIOLine one) still need checking. The class declaration probably also has to list _IMelbeTiaCapEvents_Event among its interfaces. A test should follow the example: add ImageCapturedToFile and ErrorEvent handlers, capture an image to a file, and check that the handler gets the file name. It should also check that unsubscribing or disposing stops further callbacks.